When the service response has no registration block (XNPL_DJXX is null, or its DJXX list is null), the matching and export routines crash with a null reference error. The run should instead treat this as zero registrations and keep going, so users are not stopped by an exception on an empty result.

In this file, the matching code walks _response.XNPL_DJXX.DJXX twice. The first pass counts entries whose SFZJHM equals the ID number, giving duoyuCangbao. The second pass matches those entries to the row. If the response comes back without XNPL_DJXX, or with a null DJXX, the first foreach dereferences null and throws. I want both loops to see an empty sequence in that case. duoyuCangbao then stays 0 and no row is matched. I'll use a null-conditional access with a fallback to an empty DJXX array inline. I'm not wrapping the loops in an if because the change stays local, and the counter and matching logic keep their current form.

The same pattern appears in other files, including dsCBRY and the export loops, so I'll fix them the same way. Those export loops also dereference item.CXJM_CBXX.CBXX inside, which this leaves unguarded and probably still needs a look. A test should feed a response with null XNPL_DJXX and one with null DJXX and check that neither throws and that the counts are 0.